This mapping manager needs to use types from the locales managers namespace. Importing that namespace, or another type of the same name reachable through its existing imports, probably makes ISamplePointRepository ambiguous, so the file no longer compiles. It should build again and keep using the BOL data sample-point repository.

The manager already imports RENBEBEX.BOL.Interfaces.Repositories.Data.SamplePoints along with Data and Data.Data, and it refers to ISamplePointRepository by its short name. It now also needs RENBEBEX.PrinoNex.Managers.Locales. Another imported namespace probably declares an interface with the same short name, perhaps the locales namespace or one of the other repository namespaces; which one still needs a check. Once both are in scope, the compiler reports an ambiguous reference. I add a using alias that binds ISamplePointRepository to the BOL Data.SamplePoints interface. That keeps every existing short-name use as it is and pins it to the intended type.

The other way is to write the full name at each use site or to drop one import. Both are noisier. Dropping an import could also break other types the file takes from that namespace. Related files use the same alias approach for IUserGroupRepository and IEmbeddedFileRepository, so this keeps the project consistent. There is no runtime behaviour to test. The proof is a clean build, and dependency injection should still resolve the repository the manager asks for.